The shared helper names across the codebase are inconsistent and misleading. The same idea goes by different names in different files: the tooltip helper, the side-effect pass over a sequence, the string joiner, the sheet-opening call and the modifier-key check. The helpers should each have one clear name that says what they do, and this reporting form should use those names so callers read consistently.

This reporting form calls three shared helpers whose names are being unified. ControlExtensions.ApplyToolTip, which attaches a tooltip to the override check edits and their editors using the profile group's caption, becomes ShowToolTip. The .Do step, which sets hasLinkedElementsSelected while it streams the selected rows, becomes .Apply. That matches the .Apply the form already uses over control arrays. The .StringJoin that builds the linked-document title list becomes .JoinWith. Other files are moving the same way. SequenceIterators.Join and Join become StringExtensions2.JoinWith. The sheet-opening variants OpenSheets, TryOpenSheets and ShowSheets collapse into TryActivateSheets. The key checks IsActive and ShouldPromptForValues collapse into IsCommandKeyHeld. So I am renaming here rather than adding wrappers that keep both names alive.

Behavior should not change. The one thing to check is that .Apply on the element-info pipeline stays lazy and passes each item through, the way .Do did. Otherwise hasLinkedElementsSelected could be set at a different time, or the ToHashSet at the end could get a different sequence. It is probably worth confirming that .Apply has a sequence-returning overload distinct from the one used on BaseControl arrays. A test should check that choosing a mix of linked and non-linked rows still sets the flag and leaves only the valid, non-linked ElementIds. It should also check that the joined link names still begin with the empty item and are separated by CRLF.